The method that saves a shortened URL, skraStyttUrl, opens a MySQL connection and creates a command but never releases them. Each call probably leaves a connection open until garbage collection, which can exhaust the pool under load. Connection and command should be released when the method ends, whatever happens.

Right now skraStyttUrl builds a MySqlConnection from connStrVef, opens it, and creates a MySqlCommand with the @innihald and @id parameters for the insert into styttUrl2. Nothing closes the connection or disposes the command. I would have to check whether any close call appears further down the method, but none would run if the insert throws. So every call can hold a pooled connection until a finalizer gets to it, and repeated saves can drain the pool.

The smallest fix is to mark both declarations with C# 8 using declarations. Disposal then happens at the end of the method on every path, exceptions included, and I don't need extra braces or a try/finally. I would need to confirm the project's language version allows this form. A test should call the method many times in a row, including calls that fail such as a duplicate id, and check that connections come back to the pool.